Conversation timing loses time whenever a single frame takes one second or longer. Pauses and scheduled callbacks only see the sub-second part of the elapsed time, so after a hitch or a long load they fire late. Separately, loading the ink story for the current language never closes the file reader. I want timers to advance by the real elapsed time and the story file to be released after it is read.

In the update path, both `pauseFor` and each entry in `callInMs` are decremented by `gameTime.ElapsedGameTime.Milliseconds`. That is the milliseconds component of the TimeSpan (0–999), not its total length. A 1.2-second frame therefore counts as 200 ms, and an exactly 2-second frame counts as 0. I'll switch both to `TotalMilliseconds`. `pauseFor` is decremented by an int today, so the existing compound assignment does not show that it accepts a double subtraction; it must be a double to take the value directly. `Pair<int, …>.Item1` is an int, so there I cast. The cast truncates the fractional millisecond each frame, which can make callbacks slightly late over many frames. That is acceptable, and the old code truncated just the same for sub-second frames. A test should feed a `GameTime` with an elapsed time of one second or more and check that a pending callback fires and that `pauseFor` drops by the full amount.

While I'm in this file, the `StreamReader` over `TitleContainer.OpenStream` for the language-specific story is never disposed. Wrapping it in a `using` closes the stream even when `Story.LoadContent` throws into the existing catch. Missing-file behaviour stays the same, because the open still throws before there is anything to dispose.